Several protocol classes write their array limits as bare numbers. In this class the plane-info array size, the upper bound checked against `chPlaneNum` in pack and unpack, and the fixed number of entries read in `load` are all typed as 4. If the protocol changes how many planes a player can choose, someone has to find and edit every literal by hand, and missing one lets the allocation and the bound checks disagree. These limits should come from the shared named protocol limit for chosen planes, so the count is defined in one place.

Right now the constructor allocates `astPlaneInfo` with four entries and fills each slot so pack never hits a null. Three methods reject `chPlaneNum` with `TDR_ERR_REFER_SURPASS_COUNT` when it is greater than 4, and they also reject negative values. `load` replaces the array when it is shorter than 4 and then always reads exactly four `TPlayerPlaneInfo` entries, whatever `chPlaneNum` holds. These numbers only work because they happen to be equal. Nothing in the code ties them to the protocol's definition of the limit.

I want every one of these to use `ZalnoMexMacros.MAX_CHOOSE_PLANE_NUM`. The companion classes are getting the same treatment with their own limits: player planes, items, buffs, skills per event, seats and map weather items. That keeps the generated-style protocol classes consistent. I am choosing the choose-plane limit on purpose, not the player-plane limit that a similar class uses. This structure describes the planes a player picks, and the two limits may differ even if both are 4 today. I still need to confirm that the macro exists with the value 4. If it does not, the fixed-count read in `load` changes the byte layout, and old data would no longer load correctly.

The reallocation branch in `load` needs the constant in three places: the length check, the new array size and the fill loop. Otherwise a resize could produce an array smaller than the loop that reads into it. The comments still say "four" and "4 slots". I will leave them or reword them to refer to the maximum, since the literal would go stale. Other classes that hard-code this same bound probably need the same edit, and I still need to look for them.

A test should cover four things. A fresh object has exactly the maximum number of non-null slots. Pack and unpack round-trip for every count from 0 up to the maximum. A count one above the maximum returns `TDR_ERR_REFER_SURPASS_COUNT` from each checking method. `load` on an object whose array was shrunk below the maximum reallocates it and reads exactly the maximum number of entries, leaving the buffer position where it was before this refactor.